The grid export routine in the shared UI library reaches its save dialog, "target file in use" retry question, unsupported-format warning and export error message through calls written as if they were members of the parent form. We want every one of those prompts to go through the shared FormUtil dialog helpers explicitly, so export always shows the library's standard dialogs for the given parent. Behaviour the user sees must stay the same.

Today the export method calls parentForm.ShowSaveDialog(model), parentForm.ShowQuestion(...) for the RetryCancel prompt when the target file is in use, parentForm.ShowWarning(...) in the default branch for an unsupported format, and parentForm.ShowError(...) in the catch path. That member-style syntax resolves to whatever the compiler finds for the form's type. It depends on which extension namespaces are imported, and an instance method of the same name on the form would win over an extension. The helpers we mean are the static ones on FormUtil, and some utility methods in the library are being reworked around extension syntax right now. So I would rather not leave this call site to overload resolution.

The fix is to call FormUtil.ShowSaveDialog, FormUtil.ShowQuestion, FormUtil.ShowWarning and FormUtil.ShowError directly, with parentForm as the first argument. The messages, the titles and labels read through ResourceUtil, and the control flow stay as they are. The null checks on saveResult and its SaveEntry still apply, and a Cancel answer to the retry question still returns early. I am not adding a "this" modifier here, because making the call explicit is the point. I still need to check that FormUtil's signatures take the form type as their first parameter and return the same result types the code consumes, such as DialogResult for the question.

A test should run each path: a successful save through the dialog, the retry and cancel answers when the file is locked, an unsupported format reaching the warning, and a thrown export reaching the error message. Each one should show the standard FormUtil dialog parented to the form.